When something goes wrong in this routine, the catch block tries to disable the "barButtonItem_Detalhes" and "barButtonItem_Qualquer" ribbon buttons. If the ribbon is missing or a button can't be found, the handler itself throws. The fallback should disable whatever buttons exist and never raise its own exception.

Right now the catch block calls myRibbonControl.CALTARIX_FindBarButtonItemByName twice. Each result is hard-cast to BarButtonItem and Enabled is set to false. Three things can make this throw inside the catch: myRibbonControl is null, the lookup returns null, or it returns an item that isn't a BarButtonItem. That new exception leaves the catch and escapes to the caller, which defeats the handler's purpose. The second button also never gets disabled if the first one fails.

I'll return early when myRibbonControl is null. Then I'll use an "as" cast with a null check for each button, so each is disabled on its own when present. I'm not wrapping the handler in another try/catch, because that would hide unrelated errors. A test should cover a null ribbon, a missing first button with the second still disabled, and a non-BarButtonItem result.